Tests across the suite reach into private fields, properties and methods by writing raw reflection by hand each time. Each one repeats the declaring type and binding flags, which is verbose and easy to get wrong, and copies the same boilerplate everywhere. The tests should use the shared test helper for private access instead, so that these lines stay short and consistent.

In this file, two spots reach private state by hand. One sets CharacterBehaviour's transCtrl to the CharacterTransformBehaviour. The other reads PathPreviewInstance's ds. Both do it with typeof(...).GetField and the Instance and NonPublic flags. The same file already calls UiKit.Set(preview, "line", line), so the helper is right there and the raw calls are simply inconsistent. I'll use UiKit.Set for transCtrl and UiKit.Get for ds. Once neither spot needs BindingFlags, the System.Reflection using can go.

I'm leaving ds.GetType().GetField("prefab").SetValue(...) as it is. It reads a public field on whatever object ds returns, so it needs no binding flags. The sibling test files also use UiKit.Get and UiKit.Set with a Type for static members, and UiKit.Call for methods, which suggests the helper covers every case I need. One thing to check: the helper should look up the field on the instance's runtime type, including the base types, since the hand-written lookups named the declaring type directly. The tests' assertions stay the same, so they should pass exactly as before.